Comments in the player skill classes still refer to generic value fields such as m_fValue1 and m_fValue2. The code actually reads named fields on m_stInfo, like _S_fDuration and _S_fAttr. The comments should name the fields the code really uses, so readers aren't misled about which data drives each effect.

In CPlayerSkillDOT, the comment above the damage calculation says the per-tick damage is the full hit scaled by m_fValue2. The comment above the trigger creation says the DoT lasts m_fValue1 seconds. The trigger is actually built from m_stInfo._S_fDuration, so the duration comment points at a name the code no longer uses. That is probably left over from the skill data being moved to named fields. CPlayerSkillSLOW has the same stale references, with m_fValue1, m_fValue2 and m_fValue4 standing for _S_fDuration, _S_fAttr and _S_fRange.

I'll replace the old names in the comments with the real fields and leave the behaviour untouched, so there is nothing functional to test. I'm swapping the names rather than rewording the comments to keep the change minimal. The DoT damage call's arguments still need a look before I write _S_fAttr there, to confirm that field really scales the tick damage. I should also search the other skill classes for leftover m_fValue references.